Tests that need a logged-in member with masters and game data loaded have no shared way to get there. Today only the network tests can start the Loading scene, through a private helper. Other test classes should reach the post-Loading game state with one call.

Right now NetworkTests has a private static StartLoading(GameHost host). It fast-loads the "Loading" scene, waits a frame, finds the cSceneLoading, wires progressBar and the general-purpose popup through SceneData, waits two more frames and calls StartLoading. The host parameter is never used; the helper calls Frames without it. Because the helper is private, any other test that wants a logged-in member would have to copy this setup. I'll move it into SceneData as a public static StartLoading() that calls GameHost.Frames directly, since that is probably static given how the tests call Frames and Until, and drop the unused parameter. The three call sites in NetworkTests then switch to SceneData.StartLoading().

On top of that I'll add LoggedIn(). It waits with GameHost.Until for the FSM's SentEvents to contain "TO_NEXT" within 3000, using the same arguments the network test uses, and throws a TimeoutException if it never arrives. A bool result could be silently ignored, and the throw makes a stalled setup fail loudly. It still expects a server host and the Caution scene to be open first, and a doc comment should say so. The existing network test already checks the full chain and the second login, so it covers the moved helper.